The native-interop code in Module1 is cluttered with redundant casts. Every call to delete and DeallocateBlock wraps its pointer in an explicit (void*) cast. Every registration with _atexit_m casts the address of the handler method to delegate*<void>. These casts add nothing the compiler doesn't already infer, and they make the cleanup and shutdown paths harder to read and review. I want these call sites tidied so they read naturally. Deallocation sizes, which handlers get registered and the order things run in must all stay exactly the same.

Right now the clone and factory helpers allocate a block, and on failure they free it with delete((void*)block, N). The sizes include 208, 192, 240, 40, 144 and 184 bytes. The line-style disposal frees with delete((void*)lineStyle, 80uL), and the curve array path calls DeallocateBlock((void*)_Ptr, _Count * 8). RegisterExitHandler, RegisterPostExitHandler and RegisterGroupExitHandler each pass (delegate*<void>)(&Handler) to _atexit_m. None of these casts changes what is passed. C# converts any pointer type to void* implicitly. An address-of method group converts to a compatible function pointer type when the target parameter provides that type.

The need is readability, not a fix. The casts hide the real arguments: the pointer being freed, the byte size and the handler. They also suggest that a nontrivial reinterpretation is happening when it isn't. Other parts of Module1 are getting the same treatment for DeallocateNodes and _atexit_m, so it makes sense to do this file the same way.

I'll simply drop the casts and rely on the implicit conversions. I won't introduce typed wrappers around delete or a helper for registering exit handlers. Those would add names and indirection for no gain. What I must check first is overload resolution. If delete, DeallocateBlock or _atexit_m has more than one overload, removing the cast could pick a different overload or make the call ambiguous. For &ExitHandler, the target type has to come from a single delegate*<void> parameter. For the pointer calls, I'll confirm that delete takes a void* and that there is no typed overload that would now win for CGrElement-like or IGrCurve** arguments. I'll also check that all three handler methods are static, take no parameters and return void, so the function pointer conversion is valid.

The sizes passed to delete stay exactly as they are. In particular, the comment on the curve array deallocation still applies: the size is recomputed as _Count * 8, and passing a different count than the allocation used gives a wrong size. I'm not changing that expression. The comment before CopyElementId, saying the id is written only after construction succeeds, still holds because the control flow is untouched. Nothing else in the file has to change. I'll scan the rest of Module1 for remaining (void*) or (delegate*<void>) casts of the same kind so the cleanup is consistent.

Since the behaviour must be identical, the main check is that the project still compiles with no new warnings or ambiguity errors. A test should pin down two things. First, the exit handlers still register and run at shutdown. Second, the clone paths still release the block when construction fails. Comparing the emitted IL for a couple of these methods before and after would also show that the calls bind to the same targets.